The round-trip check in the field-walk tests picks how to compare a written value with its read-back value by looking at the type's namespace and whether it is a ProcessingInfoBase. This is brittle and unclear. Values should be compared by equality, and everything else by type, on a plain rule. The odd long/UINT64 exemption also needs a short explanation.

When the value sent is not a list, the round-trip assertion today uses IsType in two cases: when the value is a ProcessingInfoBase, or when its type is neither in the "System" namespace nor an enum. Every other value gets an equality check. That rule depends on namespace strings. A struct from outside System would only be type-checked, even though equality is what we want for it. A non-System class that isn't a ProcessingInfoBase already falls under the namespace test, so that special case adds nothing. What actually decides it is whether a value can be compared for equality. Strings and value types (primitives, enums, structs) get Assert.Equal. Everything else, meaning reference-type message objects, gets Assert.IsType, as the old namespace test did. Lists keep their count check.

Separately, the definition test skips the kind comparison when a property is a long that the definition calls UINT64. I'm adding a comment to say this covers ClientSetup.JobID, which its messages describe as UINT64. Otherwise the exemption looks arbitrary.